When check request types are seeded, the doc stamps deed fee is looked up by its program control code alone. If an inactive fee row also carries DOCSTAMPSDEED, that retired fee can be linked to the check request. Only the active fee should be linked.

Right now the seed script sets @fee with "select top 1 id FROM [Fee] WHERE [programcontrol] = 'DOCSTAMPSDEED'". That filter ignores the row's active flag. With no ORDER BY, TOP 1 returns any matching row, so a deactivated fee can land in CheckRequestTypeFee under @parent. The guard IF NOT EXISTS compares against @fee, so a wrong id gets inserted once and then stays there. I will add active=1 to the WHERE clause so only the live fee can be chosen. TOP 1 stays in case more than one active row exists.

The same lookup appears in several other scripts and repository seeds, including the ActionDetail one that uses lowercase 'docstampsdeed', and all of them need the same filter. One edge case is when no active fee exists: @fee becomes NULL and the insert guard probably needs a look. A test should seed one inactive and one active DOCSTAMPSDEED fee and check that only the active id gets linked.